Several public members and parameters of PlayerDataManager have misspelled names: AddScore's flag ismultply, AddPlayerLife's isUpLimmit, and the method ActiveAutoRevieve. These typos show up at call sites and in the docs, and they make the API harder to read and search. They should be spelled correctly with no change in behaviour. Other misspellings across the project are being cleaned up at the same time.

This is a spelling cleanup that does not change behaviour. AddScore multiplies the score by _scoreMultiplier when its bool flag is set. AddPlayerLife raises _initialHp only when its flag is true, and then caps values at PlayData.MaxLife. ActiveAutoRevieve just sets _autoRevive to true. I'm renaming the two parameters to isMultiply and isUpLimit, and the method to ActiveAutoRevive. The summary comment on AddPlayerLife names the parameter, so it has to be updated too. I'm not adding an old-name shim. A forwarding method would keep the misspelling alive, and the callers are in this project, so they can be fixed directly.

Renaming a parameter only breaks callers that use named arguments such as isUpLimmit:. I still need to search for those, since the compiler will flag them but they are easy to overlook. The method rename breaks callers right away. The Skill struct's AutoRevieve case calls the method, so it has to move to ActiveAutoRevive. The SkillType.AutoRevieve enum member keeps its spelling for now, and I'm leaving it alone here. I should also check for any string-based or reflection lookups of the old name. A successful compile is the main check. A quick test that ActiveAutoRevive still sets _autoRevive would confirm nothing else changed.